The pest-identification knowledge base has three bugs. Loading from a file that is missing or unreadable quietly gives back an empty object instead of reporting the failure. Deleting an observation tuple ignores its operator, so with "Count > 10" and "Count < 10" both present the wrong tuple can go. Deleting observations or valid values that don't exist crashes. Loading should fail loudly, tuple deletion should honour the operator, and deleting an absent section should do nothing.

Today the file-loading constructor wraps the load in a try with an empty catch (Exception), so a missing file gives back a seemingly valid but empty knowledge base. The sibling loaders in ObservationCause and PestControl behave the same way. I'll rethrow with a bare throw, which keeps the stack trace, rather than logging or returning a flag. A test should build the object from a deleted file and expect an IOException. The tuple delete builds an XPath on Cpt, Prop and Val only, even though Tuple_Operator is passed in. So when two tuples differ only by operator, SelectSingleNode returns whichever comes first. Adding an [@Operator=...] predicate fixes that. The ObservationCause version uses an XPathLiteral helper for quoting, but this file builds the XPath with plain quoted concatenation, and I'll keep that style here. Tuples stored without an Operator attribute won't match any more, so that probably needs a look.

DeleteObservations and DeleteValidValues hand the result of SelectObservations and SelectValidValues straight to RemoveChild. When that child is absent the result is probably null, and RemoveChild then throws. Guarding with a null check makes deleting an absent section a no-op. It calls the selector twice, which is cheap. A test should add two tuples that differ only in operator, delete one, and check that the other stays. Another should call these delete methods on a rule or question that has no such child and expect no exception.